This class, and others near it, is cluttered with casts that add nothing: `this` is cast to a base type just to reach its own members, `null` is cast to a parameter type, and a field is cast to an interface right after an `is` check. The noise makes the archive-writing and password-handling code harder to read and review. I want these redundant casts gone so the code reads plainly. Compiled behaviour must stay exactly the same: the same constructor overloads, the same members and the same state changes.

Right now the archive-writing method sets the busy state through `((ComponentBase)this).O = 2`, and later resets it to 0 the same way. The open path sets it to 1, and the error handler calls `((ComponentBase)this).H()`. The `ArchiveCipherWriter` calls pass `(IByteSink)null` or `(ContentStream)null`. `RequestPassword` casts `hew` to `IPasswordProvider` before calling `xb`. None of these casts changes which member is reached, so I can write `this.O`, `this.H()`, plain `null`, and `hew.xb(...)`. The same cleanup applies in the neighbouring files: null and `this` arguments to `Bzip2Encoder`, exception upcasts passed to `ArchiveException`, stream upcasts, byte-literal casts in the signature array, and long widening casts.

The risky part is the null arguments. A cast on `null` is often there to pick one constructor overload. Before I drop it, I need to check every `ArchiveCipherWriter` and `Bzip2Encoder` constructor. If another overload accepts a reference type in that same position, the bare `null` could become ambiguous or, worse, bind to a different constructor without any error. It is only redundant if the same overload is still chosen without it. The same goes for `hew.xb`: that only compiles if `hew`'s declared type already exposes `xb`. I still need to look at the field's type. The `is IPasswordProvider` guard stays either way, so the runtime check does not change.

I am not changing logic, so the main check is a clean build with no new ambiguity errors. After that, the tests should pin down that each branch of the writer selection still works: cipher with this component as sink, cipher with no sink, archive with no file, archive with a file. They should also check that the component's state returns to 0 after both success and failure, and that `RequestPassword` still reaches the provider's `xb` with the same index and holder.